Two problems in the script argument handling. First, the argument collection built when arguments are set wraps the caller's list rather than the internal argument list, so the two can drift apart once either one changes. Second, when evaluating an argument's bound value throws after the binder has connected to the bind manager, the binder is never disconnected. Both should stay consistent and clean up reliably.

When the arguments are set and m_arguments is non-empty, the ArgumentCollection is built over the caller's `arguments` list instead of m_arguments. The comment there admits the two can diverge. Anyone who edits the caller's list, or goes through the collection, then sees different contents from what the rest of the class reads through m_arguments. Wrapping m_arguments gives a single shared storage, and the outside list no longer matters. How m_arguments is filled from `arguments` still needs a look.

In the bound-value section, ConnectToBindManager(context) sets item.BoundValue, and DisconnectFromBindManager runs only at the end of the success path. If anything between the two throws, the catch block only logs a warning through ScriptingLog, so the binder stays connected. I'll keep an isConnected flag. It is set right after the connect succeeds and cleared just before the normal disconnect, and the catch block disconnects only when the flag is still set. That avoids a second disconnect when the normal disconnect itself throws, and it skips cleanup when the connect itself threw. A finally block would also fire on the success path and need the same guard, so a flag in the catch keeps the success flow as it is. BoundValue is still kept after the disconnect.

Tests should check that edits to the collection show up in m_arguments, and that a mocked binder which throws after connecting sees exactly one disconnect.